The place test covers only birth facts, so it does not show that one shared place serves several facts of the same person. If a death fact in the same town gets its own record, or misses a rename, the tree falls out of sync. The test should cover this case.

Right now the test adds John born in Paris and Ann born in "Paris ", with a trailing space. It renames the place to "Paris, France" and reopens the tree. It then checks that there is one place with two references and that John's BirthPlace carries the new name. Both references come from different people, so the test never checks that a second fact on the same person reuses the existing place. It also never checks that the rename reaches that second fact's text.

I'll give John a death fact in Paris in 1970 through AddFact, before Ann is added. The reference count should then be three, and BirthPlace and DeathPlace should both read "Paris, France" after the reopen. I'll compare them as one tuple so a failure shows both values. GetPlacesAssociatedWithPerson for John should still give a single ID. That pins down that places are deduplicated per person and not counted twice. The sibling tests are probably being extended in the same spirit.